Every place that writes a sensor alarm into fm_alarms puts a bare 4 into the flag column. The same literal is repeated across many alarm-writing routines in several files. Nothing in the code says that 4 means "sensor alarm", so a reader can't tell what it is. Anyone changing or looking up the alarm-type codes also has to hunt down each copy by hand. The sensor alarm type should be stated by name wherever these rows are written. The stored value must stay exactly the same, so existing data and consumers are unaffected.

Each sensor alarm writer builds its insert into fm_alarms with string.Format. The flag placeholder, {3} in most places and {4} in one family where an unused "" argument shifts the indices, is filled with the literal 4. The writers come in two shapes. The first opens and closes the alarm at once, setting aend and zend to the same coordinate. The second writes zend only when a Z coordinate is present, otherwise it uses a shorter column list. In this file there are three such call sites: the one-shot insert, the two-branch insert keyed on zvalue, and the insert that for now leaves out zend.

The project has an alarm type enumeration, fmAlarmTypeEnum, with an AT_Sensor member. The plan is to pass (int)fmAlarmTypeEnum.AT_Sensor in place of 4. This only works if AT_Sensor's underlying value is 4, and I still need to confirm that against the enum definition before relying on it. I would rather use the existing enum than add a new local constant, so there is one source of truth for alarm types. A parameterised flag would be a larger rewrite of these queries, and it isn't needed to name the value. I keep the (int) cast because string.Format would otherwise print the enum member's name instead of its number.

The same substitution has to happen in every sibling writer in the other files. That includes the variant with the shifted placeholder indices, where only the argument in the flag's position changes. A comment elsewhere still says "The flag is 4", which remains accurate but might be worth rewording. A test should pin down that the generated SQL for each branch, with and without zend, contains the same flag value as before. It should also check that AT_Sensor casts to 4.